Two instances that are equal by Equals can produce different hash codes, so hash-based lookups (dictionaries, hash sets) miss entries that should match. The type's hash code should agree with its equality, so equal values collide as expected and lookups work.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The existing comment even admits equal instances can hash differently. Per the new comment and doc text, Equals compares Name and MD5Hash, so two separately constructed objects with the same name and hash are equal but land in different buckets. That breaks the Equals/GetHashCode contract and makes Dictionary or HashSet lookups silently fail. I should still confirm against Equals itself that it compares exactly these two fields and uses default string comparison.

I'll combine the two fields' hashes the conventional way: multiply one by 397 and XOR the other, wrapped in unchecked so overflow wraps instead of throwing. Either field may be null, so each null maps to 0 rather than dereferencing. A test should build two distinct instances with identical Name and MD5Hash and assert equal hash codes and a successful HashSet lookup. It should also cover null fields.